When a level finishes loading, the end of the loading screen (SoundManager.AttachAudioListenerToGameCamera) has to find the level's TurnManager. Today the TurnManager is a root object of its own, so it is hidden along with the other roots at that moment and the lookup can fail. The level should start with its turns and camera already reachable.

Separately, each lab scene has its own copy of the code that builds grid cubes and section camera anchors, and the copies have drifted. Some anchors are never put on the Ignore Raycast layer, so taps hit the volume instead of the items. All labs should build these pieces the same way the main level does.

Right now the level builder creates TurnManager as a root object. The comment beside it says CinematicCharacter, CinematicContainer and SoundManager look in TurnManager's scene for the sections and the GameCamera. While loading, the other roots are hidden. At the end of the loading screen, SoundManager.AttachAudioListenerToGameCamera needs TurnManager, and a hidden root is probably not found by an active-object lookup. ScenesManager's object stays active the whole time. So the simplest fix is to create TurnManager as a child of `sm.transform`. It stays in the same scene, and it stays active. I don't want to change SoundManager or how roots are hidden, because that is shared behaviour. I'll put the reason in the comment so nobody later moves TurnManager back to the root.

The second problem is duplication. BuildSection builds each cube inline: Tile layer, a 2-unit BoxCollider, SnapToGrid, NavigationCube with the faces from CubeFaces, InTilePositioning, and a SECTION_START CheckpointTrigger on the start cube. Each lab repeats this for its second section, and two labs have their own private Cube helper. One of those helpers takes no checkpoint type and wraps the call in a separate Checkpoint call. The camera anchor code is copied too. BuildSection and two of the labs set the anchor to Ignore Raycast. Two other labs leave that out, so taps in their second section probably land on the trigger volume.

I'll expose one cube builder on LevelScenes. It takes a grid point, an optional checkpoint type that defaults to NONE, and the faces as params, so BuildSection can still pass CubeFaces(c) and the labs can pass none. It sets the world position to g * 2 after parenting. One of the old helpers did exactly that, and it avoids any doubt about whether Kit.Go's position argument is local or world. Sections sit at the origin, so probably nothing moves. The checkpoint is added only when the type is not NONE and always sits on the UP face, which matches every existing call.

For the camera anchor I'll write a builder that takes a center, a volume size and an offset. It always sets the Ignore Raycast layer, and it places the point at center plus offset looking at center. BuildSection's point uses the same grid center and offset as PlaceCamera. I'll pull that offset into a shared constant so PlaceCamera and the anchor can't drift apart. One lab moves section 0's existing anchor over a larger floor by finding CameraAnchor and CameraPoint by name. That also becomes a shared helper. It relies on BuildSection keeping those child names, so the names become a contract.

Next, every lab gets rewritten to call the shared helpers. The private Cube helpers go, along with the Checkpoint call paired with one of them. For cubes I'll check that the names keep the "Cube_x_y_z" form with grid coordinates. The labs that used to build names from hard-coded coordinates should produce the same strings. I still need to look at the remaining lab files for other copies.

Tests should check several things. TurnManager's parent is the ScenesManager object, and AttachAudioListenerToGameCamera succeeds when the load ends. Every section camera anchor, including the two that lacked it, is on the Ignore Raycast layer. Cubes are placed at twice their grid coordinates. A CheckpointTrigger exists only on cubes built with a type other than NONE. After the anchor is moved, its CameraPoint sits at center plus offset and faces the center.